Today a knowledge-base click can only be reported for a report that also has a sub-report, because the address is built from the report id joined to a sub-report number. Reports that have no sub-report need their click reported too, with the report id alone as the error.

At present UrlForCedKb takes a report guid and an integer sub-report guid, joins them with a dot, and hands the result to UrlForCed with the "kbclick" action. A report with no sub-report has no sensible integer to pass. Any placeholder number would produce a different error key than the plain report id. So I want an overload of UrlForCedKb that takes only rptGuid and passes it straight to UrlForCed under "kbclick". I prefer that to giving the int a magic default or making it nullable, because the two-argument form keeps exactly its current output.

In the same file, the DiagTables using probably no longer needs to be there, so I drop it. I still need to check that nothing here relies on it.

The new CedLink class calls UrlForCed("kbclick", ...) directly with its KbClick id. I need to look at the other callers before assuming which path each one takes.

A test should check two things. The one-argument overload must give the same address as calling UrlForCed("kbclick", rptGuid). The two-argument overload must still produce the guid, a dot, and then the number.